The method that loads an entity's documents stores the mapped list in a local variable, consultaResultado, only to return it on the next line. That variable adds noise to the method. The method should return the mapped list directly, with the same results as today.

Right now the method runs the query through db.EjecutarConsultaSQL, maps each row by position into a DocumentosEntidad, calls ToList, assigns the result to consultaResultado and returns that variable. The variable is never inspected or changed in between, so it is pure ceremony. I return the LINQ expression directly. The alternative is to leave the local in as a debugging aid, but nothing in the method uses it and a breakpoint on the return works just as well.

Behaviour does not change. The same columns map to the same properties, including indexes 8 to 11 for the state, situation, type name and entity name. ToList still materializes the list before returning, so callers still get a concrete list and not deferred enumeration. The comment warning that a change to CTT_EntidadTiposDocActuales shifts the indexes stays in place. No other code needs to change. An existing test, or a quick manual check that the documents grid still fills the same way, is enough.